Safari bookmark parsing only works when the database returns each folder's row before the rows inside it. If a child bookmark comes back before its parent folder, or before the root row, parsing fails instead of building the tree. Row order from the query is not guaranteed, so some backups cannot show their bookmarks. The tree should be built correctly whatever order the rows arrive in.

The read loop makes the row with a null parent the root and renames it "Bookmarks". For every other row it looks up the parent by searching the tree built so far with IESafariBookmarkObject.bookmarkObjWithRowID, passing the value read into rowId, which acts as the parent id here. It then calls parentNode.Children.Add. If the parent has not been read yet, or root is still null, that lookup probably returns null or fails, and the Add call throws. The comment even says the code relies on rows arriving parent before child.

I would rather not depend on an ORDER BY, because row ids do not have to follow the hierarchy. My fix keeps attaching a child at once when its parent is already in the tree, and guards the lookup when root is null. A row whose parent is missing goes into a pending list of parent id and node pairs. After the last row I sweep that list again and again, attaching whatever now has a parent, until a sweep attaches nothing. Repeated sweeps handle chains such as grandchild, then child, then parent. The loop ends because each pass either attaches something or stops. Rows whose parent never appears, or every pending row when there is no root, are left out of the tree rather than crashing. The code uses pending.ToList(), so I need to confirm that System.Linq is imported in this file. Tests should cover a child before its parent, a three-level reversed chain, the root row arriving last, and an orphan row.